The lunar year lookup passes the Vietnam time-zone offset to the lunar library as a bare 7 in a local called "type", and other lunar conversions repeat the same literal. I want one shared time-zone value used everywhere, so lookups cannot drift apart and the argument's meaning is clear.

Here the code builds its by-ref arguments for globalLunarDate.GetAllLunarInfo from the day, month 12 and the year. The fourth argument is a local named dblType set to 7. That argument is really the time-zone offset, so the name misleads anyone reading it. Other places make the same kind of call, or call VietCalendar.convertLunar2Solar, each with its own 7. One comment already warns that the two Tết cases must use matching settings. I am moving all of them to a single MainApp.TIME_ZONE, and this site has to follow.

A constant cannot be passed by ref, so I still copy it into a double local, now named dblTimeZone. The value stays 7, so every lunar year name should come out exactly as before. A test should pin the lunar year string for a few years, especially for early January, where the previous lunar year is still running. It should also confirm that the Tết day texts still agree with this lookup.